When I rename a many-to-one link property on an entity in Studio, nothing guards the new name and nothing else is updated. I can type a name another property already uses, such as Amount on Order, and it is accepted. A valid rename, such as Customer to Buyer, leaves the relation still pointing at the old property name. After that the link no longer opens in its own editor, and the saved relation file keeps the stale name. A rename should refuse duplicate names and offer the usual refactoring preview. The relation should follow the new name, and the result should be saved to disk.

ManyToOneLinkCtrl edits an ILinkPropertyInfo through tbName and other fields. As far as I can tell from the control, it only reacts to changes of the target entity, through TargetEntityChanged and FireEntityDirty. It does not handle a change to the property's Name. So the rename goes straight onto the property, the name is not checked against its siblings, and the IRelationInfo behind the link keeps its old SourcePropertyName or DestinationPropertyName. The properties tree probably matches a link property to its relation end by name. Once the two disagree, reselecting the node no longer gives a ManyToOneLinkCtrl, and the relation saved to XML is stale.

I plan to override OnMetadataPropertyChanging and OnMetadataPropertyChanged in this control. Other editors appear to use the same pattern: EditorUtils.ValidatMetadataListItemUnique to reject duplicates, and RefactorExuteHandler.AskToRefactor before the change, then AttachRefactor after it. I'll use that pattern rather than invent a separate check on the text box. The cancel flag on PropertyChangingArgs stops the value from reaching the model at all. Validating tbName on its own would miss changes made through other routes.

Both handlers must return early unless the sender is _property and the property name is "Name", compared case-insensitively. They must also return early when the control is read-only or hidden. Several editors may listen to the same metadata events, and only the visible one for this property should act. Whether the refactor was requested, and which command, has to survive from the changing event to the changed event, so I'll keep _needRefactor and _refactorCommand as fields and reset the flag once it is used. After the rename I write _property.Name to the correct end of the relation, chosen by IsSourceEnd. Then I mark the relation dirty with Context.DirtyObjects.Add under EditingEntity, so Save writes it. A link with no relation should just return. I still need to check that base.OnMetadataPropertyChanged does nothing that conflicts with this, and that marking the relation Modified is enough for the save to write the relation file.

The rest of the rename should carry through unchanged. The refactor command updates the other metadata that refers to the old name. Here I only keep the relation's own end name in step, because the link's editor depends on that directly.

The test should go through the real host. Open Demo.Sales.Order, switch to the properties tab, and select the Customer link. A timer accepts any dialog titled "重构预览" and closes any other modal form. First set tbName to Amount and write the binding: the name must stay Customer. Then set it to Buyer: the relation's SourcePropertyName must become Buyer. Reselecting the node must still show a ManyToOneLinkCtrl. After form.Save, the Demo.Sales.R_Order_Customer.xml file must contain <SourcePropertyName>Buyer</SourcePropertyName>.